When a firewall rule has several source addresses, the cloned NAT policy always takes its source overlap from the rule's first source address, even when a different source address is the one that matches the dynamic NAT real address. The wanted result is for the clone to use the source address that actually corresponds to the NAT. That gives a correct NAT policy source.

Right now, when a dynamic NAT policy is built from a firewall rule, natpolicy.listSrcAddr is set from GetOverlapAddressName(natDynamic.RealAddr, fwRule.listSrcAddr[0]). Only index 0 is ever considered. If the rule lists several sources and the one tied to the NAT's RealAddr sits later in the list, the overlap is computed against an unrelated address. The clone then ends up with the wrong source.

I want to scan fwRule.listSrcAddr for the first entry that CheckAddressName reports as matching natDynamic.RealAddr, wrapping each single entry in a list because that is the form CheckAddressName takes. I use that entry for the overlap. If none matches, I fall back to listSrcAddr[0], which keeps the current behaviour for single-source rules and for rules with no name match. That fallback still assumes the list is non-empty, the same as today. Tests should cover a rule whose matching source is not first, a rule with no matching source, and a rule with a single source.